The editor-hidden flag is a standalone trait with its own vocabulary: join, resolve, trait kind, "should editor be hidden" and so on. Nothing else can hold it or print it, so it cannot sit inside a structured document next to strings, numbers, arrays and objects. I want it to work as the boolean value in our JSON document model. It should be stored under a key or in an array, written as bare true or false, read back with the usual boolean accessors, reported as a boolean kind, cloned and cleared like any other node, and built from the text "true" or "false".

Today AREditorHider derives from ComponentPropertySupplierTrait and wraps one bool. Join appends "true" or "false" and ignores the index range and delimiter. shouldEditorBeHidden gets and sets the flag, and resetAllEditorHidden sets it to false. The ValueString getter returns bool.ToString(). Its setter leaves the flag unchanged on text that bool.TryParse rejects, null included. Resolve returns a default ResolvedValue, and Kind reports TraitKind.EditorHider. The behaviour already fits a JSON boolean. Only the contract it is written against is wrong, so it cannot sit in a document next to the string, object and array nodes.

I am keeping the class and its body and moving it onto JSONNode, so each override maps across. Join becomes WriteToStringBuilder with the same literal output and still ignores indent and mode, which is correct for a scalar. shouldEditorBeHidden becomes AsBool. resetAllEditorHidden becomes Clear. ValueString becomes Value, with the same lenient parse. Resolve becomes GetEnumerator, returning a default enumerator because a boolean has no children, like the string node. Clone returns JSONNode. doesAffectMaterials becomes IsBoolean, and Kind becomes Tag returning JSONNodeType.Boolean. I am not writing a fresh boolean class, because this one already has the parse rule and hashing I want to keep.

Any remaining callers of the old member names and of TraitKind.EditorHider still need a look and have to move to the new names. A test should check that compact and indented output both give bare true and false. It should also check that AsBool round-trips, that Tag is Boolean and IsBoolean is true, and that Clear resets to false. It should pin that a clone is independent of the original, and that setting Value to "nonsense" or null keeps the previous flag.